On the trade port, tapping "refresh" with enough gems opens a confirmation window. The gems are taken immediately, before the player confirms, so cancelling still costs gems. Gems should be spent only when the player confirms, and the items should refresh only if that payment actually succeeds.

Right now the else branch passes RefreshItems straight to OpenConfirmWindow as the confirm callback. Then, in the same synchronous flow, it builds the StatData for tradeship/skip and calls Stock.instance.Take(27, refreshGemsCost, statData). The take happens as soon as the window opens, not when the player confirms. Dismissing the dialog still spends the gems, and the stat gets logged anyway. On top of that, RefreshItems runs on confirm whether or not Take succeeded.

I'll pass a lambda as the confirm action instead. It builds the StatData, calls Take, and calls RefreshItems only if Take returns true. That relies on Take returning a bool that signals success, which I should still check in Stock. Returning to the old approach of taking when the window opens and refreshing on confirm would leave cancel still charging. The balance could also change between opening and confirming, which is why the success check matters. Tests should cover three things: cancel leaves gems untouched and no refresh happens, confirm deducts refreshGemsCost once and refreshes, and a failed Take does not refresh.